Exporting to Excel crashes in some setups. The Excel engine and application object are only set up when the current connection is Sybase. For any other provider, or when there is no current connection, the workbook open/create call fails on a null application. The master-detail writer also dereferences `this.connection` directly when deciding whether to group rows, so it fails when that field is null. Export should work for every provider and with no connection. Row grouping should still happen for Sybase.

Right now, the only place the writer creates `excelEngine` and assigns `application` is inside the branch taken when `Global.CurrentConnection` is non-null and its provider type is "Sybase". Right after that, `xlsFile` is built from `application.Workbooks.Open(...)` or `application.Workbooks.Create(1)`. Any other provider, or a null connection, probably reaches that line with `application` still null and throws. The comment in that branch also describes the lazy creation as Sybase-only, which matches what the code does now.

I'll keep the Sybase branch as it is. After it, and before the workbook is opened, I'll make sure `excelEngine` and `application` exist regardless of provider. I'm choosing this over pulling the creation out of the branch entirely because the null checks are idempotent and leave the Sybase path untouched. I'll also reword the comment. Creating the engine unconditionally at the top is an alternative, but it could replace an engine that was set earlier. I still need to check whether `excelEngine` can carry over from a previous call, and who disposes it.

In `writeDetailRows`, the Sybase grouping check runs twice: once after the header and once per row. Both read `this.connection.Provider` with no null guard. I'll compute a detail connection once, using `this.connection` and falling back to `Global.CurrentConnection`, and null-check it before both grouping checks. That way, non-Sybase exports and exports with no connection simply skip grouping. Tests should pin down four cases: a workbook is produced with a non-Sybase connection; a workbook is produced with a null current connection; master-detail export with a null `this.connection` doesn't throw; and Sybase rows are still grouped.